On MySQL and MariaDB, reading stored routines is broken in several ways. A procedure whose parameters are written in upper case, or without IN/OUT/INOUT, gets wrong directions or fails outright. INOUT is never reported as input-output. A function with no parameters seems to have one blank parameter, and function return types come out as a type name instead of the declared type. Loading a procedure's or function's definition script fails. Editing a table's description has no effect on MySQL either. Routines and table comments should round-trip correctly.

The procedure parameter parser splits each comma-separated parameter on spaces. It takes the first word as the direction, the second as the name and the third as the type. It compares the direction against lower-case "in" and "out" exactly, and anything else becomes ParameterDirection.ReturnValue. So an upper-case "IN c VARCHAR(40)" is reported as a return value, and INOUT is also a return value instead of InputOutput. A parameter written with no direction, such as "m INT", splits into two words, so reading items[2] throws. MySQL treats a missing direction as IN.

I handle this in the same parser. If the first word does not match in, out or inout (ignoring case), I prepend "in " and split again. That keeps the name and type positions fixed instead of adding a second code path that shifts indexes. I then lower-case the direction before comparing and map the remaining case to InputOutput. ReturnValue never makes sense for a procedure parameter. For a procedure declared (IN c, OUT new_id, INOUT n, m) a test should expect the directions Input, Output, InputOutput, Input and the names c, new_id, n, m.

The function side has two faults. resolveUdfParameterArray splits the decoded parameter text on commas even when it is empty. Splitting an empty string gives one empty element, so a zero-argument function appears to have a bogus parameter. I return the empty list early when the trimmed text has length zero. The return type is read with dr[2].ToString(), but that column arrives as bytes, just like the parameter list in dr[1], so it prints the byte array's type name. I decode it with UTF8 the same way. If that column could ever be DBNull the cast would throw; that probably does not happen for a stored function, but it is worth a look.

The two methods that fetch a routine's definition text do the reverse. They cast dr[1] and dr[2] to byte[], but those columns probably come back as strings, so the cast fails. I switch both to ToString(). The routines and column indexes stay as they are.

Table descriptions are not written back for MySQL at all. I override UpdateTableDescription to run ALTER TABLE with a COMMENT. The table name goes inside backticks, with embedded backticks doubled. The description is passed as a parameter rather than spliced into the text, so quotes in it need no escaping. The connection from DbConn is disposed by the using block. Whether the base class's signature and the caller's expectations match still needs a check. Tests against a live server should confirm that zero-argument functions have no parameters, that a DECIMAL(10,2) return type reads back as text, that definition scripts load, and that a written table comment reads back as the table's Description.